Face portraits in the guild battle log list are still set through a two-step path: fetch a face sprite, then apply it to the raw image with a top fill origin. Other list items are moving to a single face-loading entry point. The log entries should use that same path so face handling is uniform.

Right now `GuildBattleLogListItem` looks up the giant's `CharData` by `data.idGiant`. It then calls `Giant.Util.SetFaceSprite` with the sprite from `AssetBundleManager.Inst.GetFaceSprite(charData.FaceImage)` and `ImageFillOrigin.Top`. The same face-to-RawImage work is being switched over in `CharListItem`, `CoreListItem`, `GuildBattleGiantListItem` and `NPCAssignHeroInfoLinker` to `AssetBundleManager.Inst.SetFaceTexture(faceImage, rawImage)`. This log item would be left as an outlier if I didn't convert it.

I'll call `SetFaceTexture(charData.FaceImage, m_GiantFaceRawImage)` and leave the guild name, level and damage text alone. The explicit top fill origin goes away from the call site. I'm assuming `SetFaceTexture` handles framing the same way, but I should confirm that inside it. A null `charData` would fail in both the old and new versions. A quick check is to open the battle log and confirm the giant faces still appear cropped from the top, as they did before.